The sales counter test suite has a separate test, On_the_completion_Enter_makes_the_highlighted_copy, that opens the counter and pays for a widget in cash only to press Enter on the completion screen. Another test already pays and reaches that same completion screen. Each test that drives a full sale adds run time and another place that can break. The Enter-on-completion behaviour should be checked inside the existing sale flow, with the same coverage, so the duplicate test can go.

Today a sales counter test already takes a payment with ApplyEntered and TakePayment, waits for screen.IsCompletionOpen, and then clicks NewSaleButton. On_the_completion_Enter_makes_the_highlighted_copy repeats all of that up to the wait for the completion, but does not click NewSaleButton. It calls OpenCounterAsync and PayForWidgetAsync with "Cash", pays, asserts completion.IsPicking, waits 600 ms and runs the dispatcher jobs, presses Enter, and waits for IsSharePromptOpen. Apart from the IsPicking assertion, the only new thing it checks is what Enter does on the completion. I would rather fold that check into the flow that is already on the completion screen than keep a second full sale.

I'll place the check after the completion opens and before the new-sale click. The order matters: once the share prompt is open it probably sits over the completion or takes its input, so I have to call screen.Completion!.CloseSharePrompt() before the click or NewSaleButton may not respond as before. The 600 ms delay and the RunJobs call stay. The comment says they exist to get past the step change's pause, and without them the Enter press would probably be ignored. I'm dropping the IsPicking assertion. Enter leading to IsSharePromptOpen already shows that the WhatsApp copy was highlighted, though it's worth checking that nothing else relied on that assertion. The check should pin down that Enter, pressed after the pause on a freshly opened completion, opens the share prompt. Closing the prompt then returns the screen to a state where the new-sale button still works.